The total-achievements figure in the award report's group summary is wrong. It should show how many achievements each group has, so readers get a correct per-group total. At present it does not reflect the group's own records.

The textBoxTotalAchievements control is set up with SummaryFunc Count, SummaryGroup "groupHeader1" and SummaryRunning Group, which together say "count the records in this group". Its SummaryType, though, is PageCount. That makes ActiveReports treat the box as a page-count summary instead of a record aggregate, so the group's Count setting has no real effect. The printed number is probably tied to pages rather than to the achievements in the group.

The fix is to set SummaryType to SubTotal, which is the type that honours SummaryGroup and resets at each group break. I am keeping Count, the group name and the running setting as they are, because they already express what is wanted. GrandTotal would not fit, since it would ignore the grouping. One edge case is a group that spans several pages: a test should check that the count still covers the whole group and matches its record count, and that it resets for the next group. It is also worth confirming that the control's DataField points at a field that is present on every row, so Count does not skip any records.